The research enum names don't match the research they stand for. Freeze is "Override Modules", Disintegrator is "Disintegration Tool", BigPipeSplitter is "Pipe Enlargement", HackingBump is "Logistics Hacking", and TempratureSplitting is misspelled. NONE also differs in casing from the other values. This makes the research table and every check against it hard to read. Each research identifier should carry the research's own name, spelled correctly.

The research descriptions table in Constants keys each ResearchInfo by a ResearchId whose name is often unrelated to the info's display name. Examples are Freeze for "Override Modules", HackingBump for "Logistics Hacking" and LightUnits for "Light Placement". BigPipeSplitter is also confusing because a PropPrototypeId of the same name exists, and the splitter reconciliation code refers to that one. I'm renaming the enum members to match their research: OverrideModules, DisintegrationTool, PipeEnlargement, LogisticsHacking, PowerCellManufacture, Lights, Platforms and TemperatureSplitting. NONE becomes None, and the InventoryItemPrototypeId sentinel gets the same casing, which the upgrade tooltip uses.

I'm renaming in place rather than adding aliases, so only one name exists per research. The enum is stored as a bitset in ResearchData, and each value has to stay below 64. So the rename must keep the member order and numeric values unchanged, or saved research progress would map to the wrong unlocks. Every reference across the project has to move together: the Constants keys, requiredResearch overrides on interaction modes, researchId on upgrade slots, and probably the save-loading code and any string lookups by enum name. A useful test would check that each member's numeric value matches what it was before. It would also check that every key in researchDescriptions resolves to the expected display name.